Incidents fired by the Mech Caller (the Mechanoid Raid and the Mechanoid Cluster) are not forced today. The game's usual checks can therefore reject or change them, so a summoned threat may fail to arrive as promised. These incidents should always fire as forced, and the test output should report that.

The Mech Caller schedules an incident after the delay chosen with the slider: 5000 ticks for the 2-hour raid and 7500 for the 3-hour cluster. When the delay runs out it fires the incident. The test harness logs each fired incident as its def name, faction, points, raid strategy and arrival mode. Nothing in that log shows whether the parms are forced. That value is probably left false, so the storyteller's normal checks can still apply, and a paid-for, pre-announced raid could be rejected or altered.

The fix is to set forced to true on the incident parms when the building fires the queued incident. This probably happens where faction and points are already assigned. The test shim's incident logger also has to print the forced value so the behaviour can be observed. I'll put it right after points. The tests then pin "forced True" for both the RaidEnemy and the MechCluster case. The cluster keeps its empty strategy and arrival fields, and the incident still must not fire one tick early.